Paths read from an Illustrator layer and wired into the add-paths component are not redrawn faithfully. A stroked, unfilled polyline with width 2 should come out on the target layer as an unfilled, stroked, width-2 path with the same three points. This matters because round-tripping existing artwork between layers should not change it.

When the add-paths component writes a path, the script builder switches on path.GeometryType to decide what to emit: circle, and probably other primitive shapes, or a general path. A path that wraps an existing Illustrator object has a ComObj, but its GeometryType probably still reflects how the wrapper was built rather than its actual geometry. So a read-in path can go down the wrong branch and lose its points or its own stroke and fill. The fix I want is small: before the switch, if path.ComObj is not null, call path.ParseType(path.Geometry) so the type matches the geometry that is about to be written. I leave paths built from Rhino geometry alone, because their type is already set when they are built. Other parts of the project may need to change too, and I still need to check them.

The test pins down the whole round trip. It draws a polyline with Width 2 on one layer, reads it with GH_Ai_Pth_GetByLyr, and feeds it into GH_Ai_Pth_AddPaths aimed at a second layer. It then checks three things: there are no errors, the output wraps the new PathItems[1] on the target layer, and that item is not filled, is stroked, has a stroke width of 2, and has 3 path points.